When a PopUpConfirm dialog is dismissed with the top close icon, the returned task never completes. Any caller awaiting it stays suspended forever, and code after the await never runs. Closing with the icon should count as a decline: the task should complete with false, and closeFunc should still run as it does now.

Right now PopUpConfirm creates its TaskCompletionSource only after the close-icon gesture is wired. The close handler plays the effect, calls CloseAlert(false) and invokes closeFunc, but it never touches the task. The doc comment even says that an awaiting caller stays suspended. That leaks the continuation and leaves callers with no way to learn the popup went away. I move the creation of tcs to the top of the method so the close handler can capture it. Then I resolve it with false after closeFunc runs. That keeps the current order of side effects and lets callers treat closing the same as "No".

I use TrySetResult, not SetResult. The buttons probably also complete the same tcs, and a close tap that lands after a button tap must not throw on a task that is already complete. The doc comment has to be rewritten to describe the new contract. A test should check that tapping the close icon completes the task with false and still calls closeFunc. It should also check that a button tap followed by a close tap does not throw. Callers that relied on the old hang should get a look.